AdditionalStartFreespinPopupComponent can currently be built only with an explicit UI factory. Newer popup components take just the V3 overlay factory and get their popups from the MachinesUIFactory that the slot controller sets. This component should also be constructible that way, so it matches its siblings.

Today the component keeps the injected _uiFactory, and CreatePopup always calls _uiFactory.CreateAndInitialize<StartFreeSpinPopup>(ResourceManager), then sets the freespin count and whether the spins are additional. The newer components are built from only a SYDENOR.Common.View.IOverlayFactory and rely on MachinesUIFactory, which the slot controller assigns later. This one cannot be created that way, so it cannot be wired like the others.

I plan to add a constructor that takes the V3 overlay factory. It wraps that factory in BRITEVEX.Shared.ControllerExtensions.ViewOverlayFactory and chains to the existing constructor with null for the UI factory. CreatePopup then falls back to MachinesUIFactory whenever _uiFactory is null. This keeps current callers unchanged and avoids a second code path.

The edge case is a component built with the new constructor whose MachinesUIFactory is never set. That would fail when the popup is created, so I still need to check that the slot controller always assigns it first.

Tests should cover two things. The old constructor must still use its injected factory. The new one must use MachinesUIFactory, with the count and isAdditional passed through the same way.